The failure-handling code in this collision script builds its UI colours with an explicit byte cast on every channel. For example, it writes the hidden-controls colour as four separate casts to byte for white at alpha 1. Those casts add nothing and make the lines hard to scan. The same noise appears in sibling scripts that handle failures, level buttons, loading and startup. I want these colour assignments to read as plain channel values, with exactly the same colours and behaviour as now. The cleanup should be consistent across the project, so the fail paths stay easy to compare.

When the character fails and CheckPointDetector.ended is false, this script fades the four control buttons (RightTiltBut, LeftTiltBut, StopBut, GoBut) and ProgressLine to white at alpha 1 by assigning a Color32. In the tutor level's fail branch, it tweens "temno" to black at alpha 175 with ignoreTimeScale set. Every channel in those constructors is written as a cast to byte of an integer literal. Nothing is wrong at runtime. The casts are just redundant noise.

They are redundant because the values are all compile-time integer constants within 0–255. C# converts such constants to byte implicitly, so Color32(255, 255, 255, 1) and Color32(0, 0, 0, 175) resolve to the same byte-parameter constructor and produce identical values. I'm dropping the casts rather than switching to a float Color. The float form would change the type assigned to UITexture.color and to TweenColor.Begin, and it would turn alpha 1/255 into an awkward fraction. Keeping Color32 keeps the exact byte values the fail screen relies on.

The one thing to watch is that implicit conversion only covers constants. If any channel ever becomes a variable or computed int, the cast has to come back, or the compiler will refuse it. The same applies to a literal outside 0–255, which would also fail to compile instead of wrapping silently. Every value here is a literal in range, so nothing changes. The same cleanup belongs in the matching fail code in BarrelExplode, the "temno" fade in CheckPointDetector, and the locked/unlocked alphas of 255 and 120 in GridValue. The cast on SleepTimeout.NeverSleep in AdAtStart goes too, so the style stays uniform. The float casts in AssetBundlesLoadManager's speed and time-remaining math are the risky part of that wider sweep. They are only redundant if progress or timeLoad is already a float, and I still need to check those field types before trusting that integer division can't creep in.

A test should pin down that after a non-tutor fail, each of the five textures reports the colour (255, 255, 255, 1). After the tutor fail, the "temno" tween targets (0, 0, 0, 175) with ignoreTimeScale true. Beyond that, a clean compile is the main check.